Opening a URL on the data page with action=delete removes the row straight away, even from a plain link or a reloaded page. Rows should only be removed when an admin deliberately submits a delete form; just visiting that address should leave the data alone. Also, when loading a row for editing fails, nothing is reported; the user should see the error.

Right now OnGet calls Del whenever action is "delete", an id is given and Role is "admin". Any GET request therefore deletes: a link, a bookmark or a reload. I'll keep the same path but add a further condition that the request method is POST. Then I'll add an OnPostDelete handler that simply forwards to OnGet with action "delete" and an empty search. This reuses the existing role check, the message and the reload instead of copying them. A side effect is that the search filter is cleared after a delete. A GET with action=delete now just renders the table. The page markup still needs a look: the delete link has to become a form posting to the Delete handler, and it should probably appear only for admins.

While I'm in this file, LoadEdit swallows every exception. I'll set Msg and IsErr from the exception and turn ShowForm off, so the form doesn't open with empty values. The test should pin down several things. A waiter sees no "Удалить". A waiter's POST keeps the row. An admin's GET keeps it. Only an admin's POST removes it, and the response shows "Удалено.".